Calls that clone a prefab with GameObject.Instantiate still cast the result to GameObject, with either "as GameObject" or a C-style cast, even though the argument is already a GameObject. This happens across the codebase. The redundant casts add noise and may trigger analyzer warnings. Every such call should be cleaned up without changing behaviour.

In this loot manager, CreateDrop and CreateDropEffect clone mLoodItemPrefab and mDropEffectPrefab and then apply "as GameObject" to the result. Probably both fields are typed GameObject, so overload resolution picks the generic Instantiate<T>(T original), which already returns GameObject, and the cast does nothing. I should confirm the field types before dropping it. If either were declared as Object, removing the cast would break compilation, so the compiler is the real check. Nothing else in these methods changes.

I am not adding new helpers or changing the pooling logic. The job is purely mechanical and should touch every call site that follows the same pattern, including the position and rotation overload, MonoBehaviour.Instantiate, and clones of Resources or loader results. For those results, the type of r.Result needs checking wherever the cast is removed. No runtime test is meaningful here. A clean build, with no new warnings, is what pins the change down.